Nothing checks that a frame whose 2-byte length prefix has its top bit set, meaning 32768 bytes or more, comes out of the network buffer whole. If that length were read as signed, large packets would break silently. A test should lock in the right behaviour.

The existing `NetworkBuffer` tests feed bytes through the `Feed` helper and pull packets with `GetPacket`, using `Frame(length, value)` to build length-prefixed frames. Those tests probably use small lengths, so nobody exercises a prefix of 32768 or more. A decoder that reads the two bytes as a signed short, or sign-extends the high byte, would get a negative or wrong length there. It would stall or misalign on the next frame. I'm adding a test rather than changing the buffer. If the test fails, the decoding code needs a look.

I use 40000, which has the top bit set. I `Init` the buffer with 1024, so the frame is also far larger than the starting capacity and the buffer must grow. A second small frame follows straight after. The test checks that the first packet is exactly 40000 bytes long, and that the next packet is the three bytes of value 8. That proves the boundary after the large frame lands in the right place.